The items-and-stock list has a column for the item's code at a chosen supplier, and that column is not covered. A user can pick a supplier through the "set supplier" menu option and then search again, and the column should then show the item's code for that supplier. It must do this without changing anything else in the row: the calculated stock should stay the same and the item should still appear once. Before any supplier is chosen the column should stay empty. This matters because buyers use this code to match what they order against the supplier's own catalogue.

The column tests build one item, GAS, through `ItemConStock`. It has a price list, a family, a department, a cost account, and stock movements in store 1: 10 in and 3 out, with a minimum of 4. The tests then check that each descriptive column of `frm.dg` holds the expected text. No supplier exists in that setup, and nothing links GAS to a supplier code. So `CODIGO_ITEM_PROVEEDOR` is never checked, and nothing shows that setting a supplier feeds that column after a new search.

First I extend the setup. I add a supplier number 20 to `TABLA_PROVEEDORES` with just enough fields to be valid: name, VAT condition, document type and document number. I add a row in `TABLA_ITEMS_VENTA_CODIGO_PROVEEDOR` that links GAS at supplier 20 to the code PRV-9. The summary comment on `ItemConStock` should mention this, because other tests read that comment to know what the item has. None of the other assertions look at suppliers, so adding these rows should not disturb them. I still want to run the whole class to confirm that.

For the test itself, I drive the same path a user takes and don't set the supplier through some internal field. Clicking `EstablecerProveedorToolStripMenuItem` opens a supplier search dialog and then an item search dialog. I use the cashier helper's `Acciones` to register handlers for `frmBuscar_proveedor` and `frmBuscar_items_venta_con_precio1`, and each handler just presses `cmdAceptar`. Each dialog has only one candidate, so accepting takes supplier 20 and item GAS. After that, `BuscarToolStripButton` runs the query again. Setting the state directly would be shorter, but it would skip the dialog chain that actually decides the supplier. That chain is the part most likely to break.

I check the column before and after. Before the menu is used, the grid should show exactly one empty cell in `CODIGO_ITEM_PROVEEDOR`. That shows the column only fills once a supplier has been chosen and the list searched again. After the new search, it should show "PRV-9". I also check `STOCK_CALCULADO` again and expect 7, which is 10 minus 3, in the grid's format `#,###,##0.00##`. Bringing in the supplier table must not multiply rows or change the stock total. A join that fans out would break both the single-element arrays and the total, so these checks catch that.

Two edge cases are worth noting. The first is that an item with no code at the chosen supplier should still appear, with an empty code. The existing empty-cell check only covers the state before a supplier is set, so this case stays only partly pinned. The second is that the search box filter runs after this block. It must still work with the supplier state now set, and the existing "COLITA" filter assertion keeps covering it.

This test may also need production code to change. I need to check that the form's query really reads the supplier code for the supplier chosen from the menu, and that it picks up the new choice on the next search. If it does not, the query or the way the menu stores the supplier has to change so that this test passes.